Callers of MUnit's DecreaseHP, PlayAnimation and OnDamageEffect must always spell out an attack, a completion callback or a duration, even when they have none or want the usual value. Calls without these arguments should work, and behave the same as passing null or a standard effect time.

DecreaseHP already checks whether attack is null and handles that case, so an empty call is meaningful. PlayAnimation only needs a callback when someone waits for the motion to end. OnDamageEffect runs one coroutine at a time, and a repeat call only resets the remaining time, so a fixed default duration is reasonable. Forcing callers to write null or a number adds noise and invites mismatched values. I will make attack default to null, onMotionCompleteDelegate default to null, and time default to 1f.

C# takes defaults from the static type at the call site. So every PlayAnimation override, in MBoss and MBoneAniMonster, has to declare the same null default, or calls through a subclass reference will behave differently. MAnimationWeapon's PlayAnimation should match for consistency. The implementations still need a look to confirm a null callback is never invoked without a check. A test should confirm that a call without arguments does the same as passing null, or 1f for OnDamageEffect.